On the contract form, every click of Save attaches the row-updated handler to the contract table adapter again. On the second and later saves in one session, each inserted contract is therefore handled several times, re-reading its ID that many times. Also, adding a new product line to an existing contract does not stamp that contract with the current user and time; only editing a line does. Saving should handle each insert exactly once, and adding a line should stamp its parent contract. The other document forms have the same two problems.

Right now the save path subscribes OnRowUpdated to kONTRACTTableAdapter.Adapter.RowUpdated just before UpdateAll, and the comment there admits each click adds one more subscription. Repeated saves stack handlers, so OnRowUpdated runs several times per inserted contract. Each run calls GetIDKontract and writes its result into KONTRACT_ID. The simplest fix that keeps the wiring where it is: unsubscribe the same handler right before subscribing. Removing a delegate that is not attached does nothing, so the first save works as before. The delegates compare equal by target and method, so the removal takes out the earlier subscription. I could move the subscription to the constructor or Load handler, but the code attaches right before UpdateAll on most forms, and the remove-then-add pair keeps that pattern intact.

For the audit stamp, SetChanges asks KONTRACTPRODUCT for GetChanges(DataRowState.Modified) only, so a newly added line never reaches the loop that finds its parent through kONTRACTBindingSource.Find and stamps it. Asking for Modified | Added fixes that. Deleted lines stay out. GetChanges still returns null when nothing matches. If a new line's parent cannot be found, what Find returns needs a look. The same two fixes belong in the PRIHOD, INVENTORY, order/RASHOD, ORDERPER and template-copy forms. A test should save twice in one session and check the handler runs once per insert. It should also add only a line to an existing contract and confirm the contract's user and time are updated.